When the list of known skyscraper models contains two entries with the same Id, every model after the duplicate is silently dropped from the current set. A repeated Id should keep the first entry and still include all the models that follow it, so none go missing.

Right now the CurrentSkyscraperModels constructor loops over the incoming models and calls _models.Add(model.Id, ...). Add throws on a duplicate key, and the surrounding catch ends the whole loop. So one repeated Id quietly truncates the collection: everything after it is lost, not just the repeat. The fix is to skip an Id that is already in _models with ContainsKey before adding. That keeps the first model for that Id, matching what happens today for the entry already stored. I am not switching to indexer assignment, because that would let the later model overwrite the first one. I am also not relying on the catch, since it is what causes the truncation.

The test should use Ids A1, B1, A1, C1, each with a distinct FolderId. It should check that Count is 3, and that the output line for A1 carries FolderID f0, which proves the first entry wins. It should also check that C1, which comes after the duplicate, is present.